The chat sending calls on ChatManager (sync, download, text and audio) return nothing, so code that sends a request cannot tell which of the server's later answers belongs to it. This matters when several requests of the same kind are in flight, for example two text messages sent quickly, or a sync issued while a download is pending. Each send should give the caller an identifier for that request, unique within the session, so the answer can be matched to it. Every send should produce one, including sends made while disconnected or that fail.

Today the private Send method serializes a PBChatBaseMessage to the TcpClient and returns void. If client is null it logs "Not connected: message not sent" and returns. If writing throws, it logs "Send failed: " with the exception message. The four public wrappers simply forward to it. Answers arrive through MessageDistributor, which raises one event per message kind and only passes the PBChatBaseMessage along. Nothing on the sending side marks which request a reply belongs to, so listeners can only guess by kind and order.

I'll keep a long counter on ChatManager and have Send take the next value with Interlocked.Increment, then return it on every path. That covers the not-connected early return, the normal path, and the path after a caught exception. The wrappers then return what Send gives them. I'm using Interlocked rather than a plain increment because sends may probably come from both the main thread and the connection thread, and a plain ++ could hand out the same id twice. I'm giving the id out even when nothing goes over the wire. The other option, returning something like -1 on failure, would force every caller to handle a special value, and a failed send simply never gets an answer anyway. Since the counter starts at zero and is incremented before use, the first id is 1.

Whether the server's answer actually names this id depends on it being carried in the request. The protobuf request types and how they are filled still need a look before I rely on matching in the listeners. Separately, MessageDistributor now lives in the LittleEmpire2.GameLogic.Chat namespace. ChatManager and the other files that use it need that using directive, and callers that ignored the old void return still compile unchanged.

A test should check three things. Successive sends return strictly increasing, distinct ids. A send made with no client still returns a fresh id and logs the not-connected message. Concurrent sends from several threads never return a duplicate. The mixed kinds should share one sequence, so a sync followed by a text message yields consecutive numbers.